On the customer import screen, a preview made before the company is picked, or while a different company is picked, keeps account codes generated from the wrong company's last code. Picking the right company afterwards does not correct them, so the import writes wrong codes. The preview also trips over a mapping row that has a field but no Excel column chosen yet. Sheet captions that contain ';' are split into several bogus column choices. After the fix, the preview should follow the selected company, skip half-filled mapping rows, and offer each sheet column exactly once.

When no mapping row targets "Kodu", bOnizleme_Click generates account codes. It starts from the highest existing code of the company in tFirma, ignoring rows with Id 1 and 2, and each later row continues from the one before. The tFirma change handler only looks up the Sys_Firma and sets tDonem to its AktifDonem. A user who previews first and then picks the company keeps Cariler built against no company or the old one, and bAktarimiBaslat_Click imports those codes. The simplest fix is to run bOnizleme_Click again from that handler, but only when Cariler.Count > 0. That way picking a company before any preview stays a plain selection and does not suddenly read the Excel file.

Mapping rows come from bAlanEkle_Click and are edited in the grid. A row can have Alan set while ExcelAlan is still empty, or the other way round. The preview then probably looks up a blank column name or a blank target field. I plan to build a local, filtered Veri at the top of the preview that keeps only rows where both Alan and ExcelAlan are non-empty. The local variable shadows this.Veri, so the rest of the method keeps its lookups unchanged. The grid's own list is not touched, and the user's half-finished row stays on screen. The stock import screen needs the same filter, and its file changes alongside this one.

The Excel column choices are built today by joining the captions with ';' and splitting them again. A caption that contains ';' therefore becomes two entries, neither of which is a real DataTable column name. Those choices are used directly as column names later, so I fill a string array straight from ozelTablo.Columns[i].Caption instead. The OpenFileDialog also gets a using declaration so it is disposed.

A test should preview with firm -1 and a mapping row whose Alan is "Adresi" but which has no Excel column. It then sets tFirma to the real firm and checks that the imported codes continue from that firm's existing code. Using a long code such as CH.2026000000041 also covers the code increment helper. That helper has to parse numbers beyond int range, and it is changing together with this screen.